The stun, silence and poison debuffs each build their parallel effect task in a local variable named `multy_task`. That snake_case name is misspelled and breaks the camelCase style used elsewhere in the code. It should get a correctly spelled, consistent name so the three debuffs read cleanly, with no change in behaviour.

In StunDebuff, when `needToUpdateIcon` is true, the code creates a `ParallelTasks` from the `BattleService`. It adds the looping "FXw_StunFx" effect at the head and the `applyFlow(target)` step to it. For a player-side unit it invokes `onStunned`, then hands the task to `parent.addTask`. SilenceDebuff and PoisonDebuff follow the same pattern with their own effect and flow. The only problem is the local name `multy_task`, which is misspelled and uses snake_case. Renaming it to `multiTask` in all three debuffs keeps them consistent, so none of them is left as an odd one out.

This is a purely local rename. The variable lives inside the coroutine block, so nothing outside the method refers to it. The order of tasks, the event call and the queuing stay the same. I leave the existing comments unchanged. No new test is needed; the existing behaviour of the debuffs should simply still pass, and the project must still compile.